Touches currently pass straight through NGUI interface elements to the game world behind them. For example, while a new player's first tutorial prompt is showing over the machine, tapping the drop zone under the prompt still drops a coin. A touch on a UI element should land on that element rather than on whatever the main camera's ray hits behind it. With the prompt closed, the same tap should work as before.

Today make_touch_result only asks Camera.main: it casts a ray through the screen position and takes the first collider hit as the touched object. NGUI widgets are probably on their own UI camera and layer, so that ray never sees them. A tutorial prompt therefore cannot stop a tap from reaching the CoinDropButton behind it. The fix is to ask NGUI first. UICamera.Raycast tells me whether a UI object takes the point. If it does, I use UICamera.hoveredObject as the touched object and lastHit.point as the intersection. Only when no UI object takes it do I fall back to the main-camera ray.

I could instead move the prompt onto a layer the main camera hits. That would couple UI layout to world physics, though, and it would miss other UI. I still need to check that hoveredObject is set by Raycast and not only in NGUI's own update. If it is only set there, this could pick up a stale object. The class summary should also state the new order. A test should start fresh data, confirm the tutorial is showing, tap the drop zone and see no currency spent. Then it should close the tutorials, tap again and see exactly one coin spent, with no exceptions logged.